The method that checks whether a company has a given parameter set to the encrypted value "1" stores the query result in a temporary variable and then returns it. That detour adds noise without purpose. It should return the result directly, with no change in behaviour.

Right now the method joins Empresa_Parametros_Empresa to Parametros_Empresa on id_parametro. It filters on id_empresa equal to CompanyId, nombre_parametro equal to param and valor equal to value, calls Any(), assigns the boolean to a local named response, and then returns it. The local is never read anywhere else. It only makes the method longer and hides the fact that the query expression is the answer.

I'm returning the Join…Any() chain directly and dropping the local and the blank line before the return. The query itself stays exactly as it is, so the join keys, the three filter conditions and the missing-row-means-false rule from the comment all stay the same. I'm keeping the redundant Select(h => h) and the join syntax, because rewriting the query is a separate concern. Callers see the same bool, so nothing else has to change. An existing test, or a quick one, should confirm true when the matching row exists and false when it is missing or has another value.